On the activity entry form, when the licence is not valid, the "Non disponible dans cette version !" message appears even when the user unticks the meal option, and appears again when the box is reset. It should only appear when someone tries to tick the option.

Right now OnProCheckedChanged runs on every change of the checkbox state, ticking or unticking. When the licence check fails, it shows the message box and then sets chk_Repas.Checked to False. Setting Checked from code raises the checked-changed event again, probably through this same handler. So the handler comes back in with the box already unticked, the licence is still not valid, and the message shows a second time. A user who simply unticks the option also gets a message that makes no sense for what they did.

The simplest fix is to only react when chk_Repas.Checked is True. I check that before the licence call, so unticking does nothing. The reset to False then re-enters the handler as a harmless no-op instead of nesting a second dialog. I'd rather guard on the state than detach the handler around the assignment or use a re-entry flag, because one condition covers both the user unticking and the reset from code. A test should pin down that, with an invalid licence, ticking shows the message exactly once and leaves the box unticked, and that unticking shows nothing.